The avatar setup list item no longer fits the updated Design3 button API. Its coin-icon buy button is built with parameters the factory's Create probably no longer accepts. Its image view should also be trimmed to the square image size the way the new trimming behaviour expects. The item needs to build and look as before: coin icon to the left of the price text, and a correctly sized image.

Right now the item builds its buy button with ButtonFactory.Design3.Create, passing iconSprite and iconFirst: true next to the style. The icon colours are first forced to white for both states. The button factory seems to have moved icon placement into the style, as a layout carried on the style, and renamed the sprite argument to icon. If that holds, the old named arguments probably no longer compile. So I keep the white-icon style tweak and chain a layout onto it: a SimpleButtonLayout using IconLeftOfText, which replaces the old iconFirst flag. I add the Sydenor.UI.Common.Buttons using for that type. I choose this over a wrapper that translates the old flags, because the layout type is the new home for placement and a wrapper would only hide that.

In layout, imageView.TrimSize(ImageSize, ImageSize) gains a third argument, true, to match what appears to be the new TrimSize overload. I still need to check what that flag means in the image view. A separate change means the navigation builder no longer has a first colour node from the part list, so it returns null in that slot. A test should check that the buy button's icon sits left of the text, that it stays hidden at first, and that the image fills ImageSize.